In QuadRoot, the two list slots that receive the roots are held in locals named t7I and t8I. The names say nothing about what the slots are for, so a reader has to trace the LFindAdd calls back to "X1" and "X2" to see which root goes where. Other routines already name their list indices after their role. QuadRoot should read the same way, with no change in behaviour.

QuadRoot looks up or creates the list entries "X1" and "X2" through Common.LFindAdd and keeps their indices in t7I and t8I. From there it refuses to write if either index equals zI or Common.iTop. For a zero leading coefficient it writes the linear root -c/b into both slots. If q comes out zero it clears both. Otherwise it writes q/a into the first slot and c/q into the second. The doc comment already states X1 = q / a and X2 = c / q, but t7I and t8I give no hint of which is which, so the reader has to map them by hand.

I'm renaming them x1I and x2I. That matches the list names, keeps the trailing I that this code uses for list indices, and lines up with the formulas in the summary. I'm keeping it a pure rename: same calls, same order, same guards, same error texts. Nearby routines such as BetaL and GamN get the same treatment, where temp, M, la and xPRINt2 become tI, t2I and xRIntP2 by role.

Every use of the two locals has to change together: the out arguments, the collision check against zI and Common.iTop, both SetToN calls in the linear branch, both ClearN calls, and the final two SetToN calls. Missing one would fail to compile rather than misbehave, since the old names disappear. Behaviour should not move, so a test should pin down that X1 gets q/a and X2 gets c/q. It should also cover that a = 0 gives the linear root in both, that a and b both zero still reports "QuadR: No solutions", and that writing to X1 or X2 as the target still reports "QuadR: Cannot set X1 or X2".